The panel runtime's closed-event behavior relies on a dependency-property name holder and a window extension method that this code should no longer need. It should build without them and still report a window close with the same native panel identifier.

Right now ClosedEventBehaviorProperty is registered under nameof(VisualsDependencyProperty.Behavior). When the window closes, the handler builds ClosedEventNativeData from window.GetWindowReference(), cast to uint, and passes it to OccurEventAsync. Both calls tie this file to helpers that I want it to stop depending on. The interfaces in the execution framework are also gaining members for window and control references and for raising events. That suggests panel code should go through the runtime layer, not through visual-side helpers.

nameof only gives the last identifier, so writing the literal "Behavior" keeps the attached property's registered name exactly as it is. XAML and other lookups by that name keep working. For the reference, I call RuntimePanel.GetWindowReference(window) instead of the extension method. I still need to check that it returns the same value for the same window and that the uint cast still holds. A test should pin down that the attached property is named "Behavior" and that closing a window raises the event with Control set to that window's reference.